Image patterns in the generated SVG do not work. The method that adds an image pattern creates a pattern element in defs whose xlink:href points straight at the image file. A pattern's href is meant to reference another pattern, so shapes filled with it show nothing. The pattern should draw the given image stretched over the whole shape that uses it. Separately, the stream for the embedded SVG template is never released after it is loaded, and it should be.

Today the constructor loads the embedded "Vrtoch.xsl.empty.svg" template by handing the manifest resource stream straight to XmlDocument.Load. Nothing ever closes that stream. Wrapping it in a using block costs nothing and tidies up the leak.

The real bug is in the image pattern method. It appends a pattern to defs carrying an id and an xlink:href set to the image URL, and that is all. In SVG, href on a pattern inherits attributes and children from another pattern; it does not draw an image. Any fill that points at this id renders empty. The pattern also has no width or height. The fix is to give the pattern an image child that holds the xlink:href. I could pick fixed user-space units, but we don't know the shape's size here. So I set patternContentUnits to objectBoundingBox and give the pattern width and height of 1, which makes one tile cover the whole shape. The image also gets width and height 1 and preserveAspectRatio none, so it stretches to the tile exactly rather than letterboxing. The default patternUnits is already objectBoundingBox, so width and height of 1 on the pattern mean the full bounding box. The href keeps the xlink namespace through the existing CreateAttribute overload, so SVG readers still resolve it.

A test should build a small CSVG, add an image pattern, save it, and reload it. It should then check that defs/pattern with that id has width and height "1". It should also check that its image child carries the URL in the xlink namespace.